When an index seek converts a double bound into a decimal key, the rounded value can land just inside the true bound. Range seeks (lower or upper) can then skip rows that should match. Range bounds must never narrow the scanned set, while equality seeks should keep behaving as they do today.

Today, once the double passes the finiteness and decimal-range checks, I cast it straight to decimal and return SeekValue.Exact with that value. The comment already admits the conversion is close rather than exact. For an equality seek that is tolerable here, but for a range bound the rounded decimal may sit above a lower bound or below an upper one. The scan then starts or stops too late and drops qualifying keys.

I could try to work out which way the rounding went and correct only when needed. It is simpler and sound to always widen instead. I step one unit of the rounded value's last place outward, reading the scale from decimal.GetBits, subtracting for SeekRole.Lower and adding for an upper bound. I also force inclusive to true. The scan becomes a superset, and the real predicate probably still filters the extra rows, which needs a check. Equality stays untouched.

One edge case: a value near decimal.MaxValue or MinValue plus one step might overflow and throw, so this needs a look. Tests should cover double bounds whose decimal rounding crosses the bound in each direction, and confirm those rows are returned for both lower and upper seeks.